The format check on `CommodityCode` rejects values it should accept. Codes of 4, 6 or 8–10 digits fail validation, even though the pattern is meant to allow 2, 4, 6 or 8–10 digits. Validation should accept exactly those lengths, so that correct documents are not refused.

`CommodityCode` carries a `RegularExpression` of `\d{2}|\d{4}|\d{6}|\d{8,10}` with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and then requires that match to cover the whole string. Here the first alternative, `\d{2}`, wins on the first two digits of "1234", so the match is shorter than the input and the value fails. The longer alternatives never get tried, so only the 2‑digit case really works. Wrapping the alternation as `^(?:...)$` makes the engine backtrack into the later alternatives until one spans the entire value.

I prefer this to reordering the alternatives longest-first. Anchoring states the intent plainly and also holds for any consumer that uses a bare `IsMatch`. The same unanchored alternation appears on the `CommodityCode` and customs-office-code (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) properties across the other versioned data-object namespaces. All of them need the same fix, and I still need to check the remaining files.

Tests should check:
- 2, 4, 6, 8, 9 and 10 digits pass.
- 3, 5, 7 and 11 digits fail.
- Letters fail.
- For office codes, 5 and 8 digits now pass and "123456" still fails.